Task items in the day queue that are overdue from an earlier day show only a clock time, as if they were due today. This makes it unclear that they are days late. Only tasks due today should show a time. Tasks due on any other day, past or future, should show a date.

For a non-callback task with a due date, the meta text chooses between Fmt.Clock and Fmt.ShortDate using only the check d < todayEnd. That check is true for everything before the end of today, so a task due yesterday or last week gets a bare clock time. It looks the same as something due this afternoon. The comment above it has the same gap: it says "due later" shows a date and says nothing about the past. Priority already marks these tasks overdue (d0 < now gives 1), so the queue ranks them correctly but labels them wrongly.

The fix I want is to bound the clock case on both sides: todayStart is less than or equal to d, and d is less than todayEnd. Everything else falls to ShortDate. I'll assume todayStart is already in scope next to todayEnd and confirm that. I also need to reword the comment to say "another day". Callbacks keep Fmt.Ago.

A test should fix the boundaries. A task due exactly at todayStart shows a clock time. One due just before todayStart shows a date. One due at todayEnd shows a date.